The cooking pan's squash-and-stretch effect always springs the pan back to a scale of exactly 1 on X and Y. If the pan's resting scale is anything other than 1, it ends up the wrong size after every cooking effect. The pan should return to its intended resting scale.

In CookingPanVFXComponent the sequence first squashes m_InteractiveObject's transform to SQUASH_SCALING_X_DOWN and SQUASH_SCALING_Y_DOWN with an OutQuad ease, firing PlayFinalPoof on step complete. It then tweens X and Y back to a hard-coded 1f before OnVFXAnimationDone. That literal assumes the pan's rest scale is unit scale. If the prefab is authored at another scale, the effect leaves the pan permanently resized. The squash targets already live in named constants, so the restore targets should be named constants too: SQUASH_SCALING_X_ORIGINAL and SQUASH_SCALING_Y_ORIGINAL, kept next to the DOWN ones. This is probably their first use, so they need declaring, and their values still need checking against the prefab's real scale.

Another option is to read the transform's localScale when the sequence starts. That would wrongly capture a mid-squash scale if the effect retriggers before finishing, so fixed constants are sturdier. A test should check that after OnVFXAnimationDone the X and Y scale equal the ORIGINAL constants.